All API tests share one database made at fixture start-up, so whatever one test class stores (users, rights, documents, rows written through raw SQL) stays visible to the others. Results then depend on the order the classes run in, and a class that seeds or changes data can break another that expects the fresh state the application leaves after its first start. Each test file should instead see its own untouched copy of that freshly started database, without starting the application again per file. Every database made this way should still be dropped at the end of the run.

Right now the fixture creates a database with a random `delo_test_` name and points ConnectionStrings:Delo at it. It starts the application once with `Host.Start(Configuration)` and exposes a fixed `ConnectionString`. `Open` just returns `WorkContext.Open(userId)` on that one database. Every test class therefore reads and writes the same rows. Helpers that run raw SQL through `_fixture.ConnectionString`, like the `Sql` method that inserts USER_RIGHT_DOCGROUP rows, leave their changes behind for whoever runs next.

Restarting the host per class would isolate the data, but it repeats the whole start-up. Instead I take a snapshot once. After the host has started and disposed, I drop the current work context and clear the Npgsql pools, because PostgreSQL will not copy a template that has open connections. Then I run `CREATE DATABASE {Database}_tpl TEMPLATE {Database}`. Each test file gets its own database cloned from that `_tpl` copy the first time it is used. Cloning from `_tpl` rather than the live database means later activity on the original can't leak into new copies.

To know which file is calling without touching every test, I add `[CallerFilePath]` parameters to `Open` and to a new `ConnectionStringFor`. The database name is the base name plus the file name without extension, lowercased, since unquoted PostgreSQL identifiers fold to lower case. Two test files with the same name in different folders would share a database. File names that are not plain identifiers would probably break the unquoted SQL. I accept both for now.

Switching is the delicate part. The application reads its connection string from `Configuration`, so I overwrite `ConnectionStrings:Delo` in place and make `ConnectionString` a property that reads it back. The application also holds caches tied to the old database, so on every switch I clear `WorkCache.Shared` and forget the table columns via `EntityHelper.ForgetTableColumns`. Whether other static caches exist still needs a look. A lock guards the created list and the current name, and switching back to the current database does nothing. The lock only protects the fixture's own bookkeeping, though. The application uses one global configuration, so if two test files ran at once they would step on each other. I assume test collections run one after another here, and that should probably be checked.

Other code has to move too. Any test that builds its own connection from `_fixture.ConnectionString` should call `ConnectionStringFor()` so the file's database gets picked (and created) first. The `Sql` helper changes that way. Because `ConnectionString` now means "whatever was switched to last", a read before any switch gives the base database, which is misleading. Other callers of it need reviewing. `Dispose` drops every name in `_created`, including the template, with `FORCE`, before dropping the base database.

A test should pin down two things. Data inserted by one test file must not be visible from another file. A file opened a second time must still see its own earlier writes, which shows that the switch back reuses the database rather than recreating it. After the run, no `delo_test_` databases should remain.